The CTe processors log document messages through message-catalogue members with unclear or legacy names, such as MESSAGEORIGIN_ISSUEABORTREQUESTED and the numbered MessagesNN entries. The ERP abort warning and the other logged messages should refer to descriptively named catalogue entries, so the code reads clearly and matches the current message catalogue.

When the ERP requests an abort, this processor loads the log document by processor.LogDocID. It records a Warning message with StatusMessages.Sucesso and the hash code of Messages.MESSAGEORIGIN_ISSUEABORTREQUESTED, then inserts a WaitingAbort status. The message catalogue is probably moving to descriptive Portuguese or English names, and the old identifier would then stop compiling or drift from the catalogue. I'll switch the reference to Messages.AbortSolicitado. Everything else in the call stays as it is: the kind, the status, the null argument and MessageType.ToSave.

I won't replace the enum member with a hard-coded integer. The sibling processors are being updated to named members as well, and a hard-coded number would lose meaning. One thing needs checking before the change. The message code is taken from GetHashCode(), and for an enum that is probably its underlying value. So AbortSolicitado has to carry the same numeric value the old member had, or else the stored message id and the text shown for it change. A test should assert the inserted message id for an abort request, and that WaitingAbort is still recorded.